The site search box suggests nothing from the auto-completion keywords that admins enter. Suggestions should come from those admin-managed keywords, so that what admins configure actually appears as visitors type. The keyword lookup must also stay correct when it filters through the link tables that point at a keyword.

Right now the search box's script points at SearchAutomaticComplete.aspx with no service key. No keyword service is registered with the AutoCompleteProvider either, so the handler has nothing to answer from. I'm registering AutoCompletionKeywordsService.Instance under a configurable key in JSConstants and appending that key to the handler URL through AutoCompleteControl.ServiceKeyParamName. The keyword service then has to filter keywords with an EXISTS over the link entities. Those entities join back to AutoCompletionKeywords through a ManyToOneRelation that has no alias. Inside the subquery the keyword table would then be named the same as the outer one, and the correlation would probably bind to the inner keyword instead of the outer.

Giving each link's relation MainTableAlias = "k" keeps the inner table distinct. I'd rather do this than rename the outer query in the service, because the relation attribute is where the join is built. The same relation is declared on three link entities with slightly different attribute layouts, so each needs the same alias and a comment saying why. It is still worth checking whether other queries over these links name the keyword table directly and would break with the alias. A test should confirm that a keyword linked only elsewhere is not returned, and that a correctly linked one is.